When a player wins the last mission of the Tutorial episode, the tutorial does not wrap up properly. Finishing it should mark the mission finished and mark tutorial flow v2 as done. It should then show the onboarding reward window in the game scene. Confirming that reward should take the player to the Map scene, where the player name window opens. Today this end-of-tutorial path is not covered end to end, so a new player's first transition out of the tutorial can break without anyone noticing. The winning path needs to work and needs a test that guards it.

The test helper TutorialWorld builds a world update from gamedb.txt. It adds a Tutorial-episode mission T0_02, copied from M1_01, along with matching AI and mission-environment entries and the requested tutorial flow steps. That update only reaches the client side, though. Winning a mission probably goes through the server, which checks the mission id against its own game data. A server that has never heard of T0_02 would likely reject or mishandle the result, so the end-of-tutorial flow could never be tested. I want the test fixture to give the server the same mission. I'll write a deep clone of the mission into GameRun.Server.GameData["Missions"]["T0_02"] so that the later edits to db and the client copy don't leak into it. The alternative is to reuse a real mission id, but that would break the premise that T0_02 is the last Tutorial mission.

Whatever makes the game show OnboardingRewardWindow when the last Tutorial mission is won, and then route to Map, lives in other files. Those files still need a look to confirm the tutorial-finished check and the reward trigger are wired up.

The new test boots with an empty flow and waits until the Game scene has no windows open. It then uses PveMissionTests.Fight until OnboardingRewardWindow appears. It asserts that User.IsMissionFinished("T0_02") is true and that FlowV2.IsTutV2Finished() is true. Next it taps BtnOK and expects the Map scene with PlayerNameWindow. That order matters: the reward comes before the map, and the name prompt appears on the map. Each scene-waiting assertion carries Player.Host.Where() as its failure message, so a stall shows which scene and windows were current.